The models layer no longer builds. The background worker type has moved out of the Additional.BackgroundWorker namespace, and DataService is now a type rather than a namespace. This repository and its siblings need to reference the new locations so the project compiles again.

This file imports Lormenex.Mobile.Additional.BackgroundWorker and imports Lormenex.Mobile.Core.Services.DataService as a namespace. Download then calls ObjectsDataService.CarTypes unqualified. The worker now lives under Lormenex.Mobile.MAUIVM.Core.BaseObjects, and DataService is a class with nested services. Both old usings fail to resolve, so I switch to the BaseObjects namespace and to a `using static` on DataService. I also qualify the call as DataService.ObjectsDataService.CarTypes, because Lormenex.Mobile.Core.Services is already imported and the qualified form reads clearly either way.

The same fix has to go into the sibling repositories: OlapDataRepository, CarRepository, the group-data repository, and the others. Some of those call sites also drop named arguments in favour of positional ones, so I need to check argument order against the new signatures. The CarTypes call keeps the same single token argument, so its behaviour should be unchanged. A build plus a download smoke test is probably enough to cover it.